The stylesheet drop-down in the metadata viewer palette shows each stylesheet entry by its type name, not by the stylesheet's own name. It should read "FGDC" and similar, the way users know the stylesheets. Then they can tell the entries apart and pick one. The viewer command test should also check that the list shows names.

The viewer fills its stylesheet combo box, _tscbbStylesheet, with the stylesheet objects from the template configuration. Each entry is a class with XML attributes Name and Path, and it has no ToString override. A ToolStripComboBox displays an item through ToString, so every entry comes out as the class's full type name, which is useless to a user choosing a stylesheet. I could build a list of strings when filling the box, or set a display member. Overriding ToString on the stylesheet class to return Name is the smallest fix. It keeps the objects themselves in Items, so whatever code reads the selected item still gets the Path. It also fixes the display in any other place that shows these objects. A stylesheet with no Name would show as blank, which seems acceptable for a misconfigured template.

The test belongs in ViewerShowsTheDrawingAndSelectsTheFeatureClassAsked, the fact that already inspects the shown palette through Field. Inside WhenViewerShown I take the first item of _tscbbStylesheet, call ToString on it, and keep the result in a new local. After the run I assert that it equals "FGDC", which probably depends on the default template's first stylesheet. Checking the string the item shows is what pins the display, not the object's type. I also update the comment above the fact to mention that stylesheets are listed by name.